The guild join list panel does not build. When it opens the guild info popup for a searched guild, it looks up that guild's members under an EGUILDMEMBER name that the enum apparently does not declare. It should use the search-result slot the enum really has. That way the project compiles again and the popup shows the searched guild's members.

At present, GuildJoinListPanel indexes JCNetworkManager.Instance.m_lstGuildUserData with (int)EGUILDMEMBER.E_SEARCHUSER in three places. The first is the guard that hides the popup when there is no guild info or the list's Count is <= 0. The other two pass that list to GuildInfoUI.Init with EGuildNone.E_GuildNoneCnt: one is the direct refresh, the other the path after the search request returns. The enum probably spells this slot E_SERCHUSER, so none of these lines resolve. I want all three to use that name, so the emptiness check and the list handed to Init always read the same slot.

I could rename the enum member to the correct spelling instead. But the enum is shared, and other code that fills or reads the search slot probably already uses E_SERCHUSER. A rename would spread across files I'm not otherwise touching, so matching the existing name is the smaller change. I still need to search the project for any other E_SEARCHUSER uses and fix them the same way. Behaviour should otherwise stay as it is: the popup is hidden when there is no info or the member list is empty, and shown with Init when info exists. For checking, the project must compile. After that, I'd search for a guild and open its info to confirm the member rows appear, and check that a guild with an empty member list leaves the popup hidden.